In the generated pets behaviour tree (tree 3), agents whose tick handlers follow the naming convention do not work properly. A short tick handler is treated as a property tick and the other way round, so the handler is either bound to the wrong shape or called with the wrong arguments. Resets are also incomplete. Node 5's init flag is never cleared, and resetting node 3 or node 4 leaves that node's own reset flag set, and for node 3 also node 4's init flag. The result is that nodes skip re-initialisation after a reset. Both handler kinds should bind correctly, and every reset should clear its own node and all later ones.

In ReflectForwards, each node looks up two tick variants, mthst and mthstp. Right now mthst is cast to TickForwardProperty, and its fallback lambda passes agent and backProperty. mthstp is cast to TickForwardShort, and its fallback passes only agent. The convention described next to T1's ReflectForwards says T2 is a property tick and T3 a short tick, but that summary is itself due for correcting to T2 short and T3 property. So the shapes are crossed over. CreateDelegate probably throws on the signature mismatch and drops into the catch. The reflective Invoke then receives the wrong argument count, so I expect a failure at tick time rather than at bind time. The fix is to swap the delegate types and the fallback lambdas: mthst becomes TickForwardShort with (agent, tree, s, f, data) invoking with agent, and mthstp becomes TickForwardProperty invoking with agent and backProperty.

The reset methods break the rule stated for T1: each ResetN clears rstN and every flag of the later nodes. Reset0, Reset1 and Reset2 all omit init5, and the comment in Reset0 even records that. Reset3 clears only rst4 and rst5, so rst3 and init4 survive. Reset4 clears only rst5, so rst4 survives. Node 5 keeps its init state forever, and nodes 3 and 4 don't fully reset themselves. I'm adding init5 to Reset0 through Reset4, making Reset3 clear rst3, init4, rst4, init5 and rst5, and making Reset4 clear rst4, init5 and rst5. The chained assignment form stays. I'm dropping the comment that describes Reset3 skipping rst3, and rewording the Reset0 comment to match.

I'm not going to special-case node 5, for example by clearing init5 somewhere outside the reset chain. The uniform "own plus later" rule is what T1 documents, and the same kind of omission is being fixed elsewhere: init9 in T1, and rst25 plus case 25 in T0. Keeping the rule uniform makes the trees consistent. There is no init3 among the flags in this tree, so Reset3 correctly starts from rst3 and goes straight to init4.

The same tick-forward swap is needed in T1, T2 and T4, and T1's summary comment needs correcting as well. T0 gets its own reset fixes. Whether other generated trees have the same crossed bindings still needs a look. I also need to check how the name suffixes map to mthst and mthstp in the lookup code, to confirm the swap lines up with T2 and T3.

For tests, I'd build an agent exposing a short-tick handler under the T2 suffix and a property-tick handler under T3. Ticking should then reach each one with the right arguments, and that should hold both through the direct delegate and through the reflective fallback. For resets, I'd initialise every node, call each ResetN for N from 0 to 4, and assert that rstN and every later init and rst flag are false, with init5 included. I'd also assert that flags of earlier nodes are untouched.